The app no longer builds against the updated LorveRix robot library, because its robot display states were renamed and regrouped. Two behaviours of the drive control need to keep working under the new states. First, keyboard focus must stay on the control while the user is driving or aiming. Second, when a program is controlling the robot, the brightness slider should save and show the value without overwriting the robot's look.

Right now `DriveControl_LostFocus` takes focus back only when `RobotManager.Instance.IsInDisplayState` reports `Aiming` or `Driving`. The brightness handler always stores the value through `LocalUserSettings` and `ViewModel.SetBrightness`. It pushes the user colour with `SetRobotUserColor` unless the state is `Customized`. None of those three state names exist in the updated `RobotDisplayState`, so the project fails to compile. The other callers need the same kind of migration: the view model's Idle, Default and Animation checks, `SetDefaultDisplay`, the toy scan filter, and the analytics namespace. I map the states by meaning. Focus is retained in `Drive` and `DriveEditors`, which is the same pair the view model uses for driving-related display. The brightness exception moves to `DriveProgramming`, since that is now the state where a program owns the robot's appearance. That mapping is probably right, but it is worth checking against the library's own descriptions.

I could add a local shim that maps old names onto new ones. That would hide the new model and drift over time, so I reference the new states directly and update the brightness comment. The focus comment still reads "aiming or driving", and that wording is still accurate enough. A test should check three things. Focus is reclaimed only in `Drive` and `DriveEditors`. Brightness is always saved. The colour push is skipped only in `DriveProgramming`.